In a drag race, the player's car doesn't respond properly to the HUD. Pressing the accelerator doesn't drive the car's throttle input, and the HUD doesn't know how many gears the car has. A test drive steered only by taps on the HUD should run through to the result screen.

Today the only car call in DragPlayerController's accelerator handlers is car.PressAccelerator with true or false. The car's throttle value, car.Accelerate, is never set from this path. My guess is that the car physics reads Accelerate, not the pressed flag, so a tap on the HUD accelerator never actually makes the car pull. Setup already passes Distance and Surface to dragHud, but not the gear count. Without it the HUD probably can't show or limit gear-up taps against the car's real gearbox.

The fix is to set car.Accelerate to 1 on accelerator down and to 0 on accelerator up, next to the existing PressAccelerator calls. I'm keeping both, because other code may rely on the pressed flag. AcceleratorUp already checks that car is not null, so the new reset goes inside that check. In setup I'll pass car.CarX.NumGears to dragHud.GearsCount inside the existing dragHud null check. That assumes car and CarX are set by then, which I should confirm. The scene test should tap only "accelerator" and "gearUp", shifting at OptimalShiftRpm, and still reach the RaceAmsterdamNight result screen.